The project operations form writes its voucher type as bare numbers. The wages and expense previews set RegHeadType to 4 or 3. The advance-payment and collection previews set it to 5. When LoadDraftForEdit reopens a draft, it checks for 4 to restore PaidInCash. The comments already say that 4 is the payment voucher kind and 5 is the receipt voucher kind, but the code does not tie the numbers to those kinds. Anyone editing these spots has to keep the numbers in step by hand. The values should come from the named voucher kinds so the writers and the reader cannot drift apart.

Right now the wages preview builder and the expense preview builder set preview.RegHeadType to 4 when d.PaidInCash is true and to 3 otherwise. The advance-payment preview and BuildCollectionPreview both hard-code 5. On the other side, LoadDraftForEdit restores PaidInCash for wages and for expenses by comparing head.RegHeadType with 4. The comments around these spots already say that 4 is PaymentVoucherKind and 5 is ReceiptVoucherKind. So the numbers are meant to match those names, but nothing in the code enforces that.

The risk is drift. If one writer changes and the reader does not, cash drafts would reopen as accrual, and nothing would fail loudly. I will use PaymentVoucherKind and ReceiptVoucherKind directly at every writer and at both readers. The cash test in LoadDraftForEdit then shares a single source with the builders. I am not adding a new constant for the 3 used for accrual or supplier credit. No named value for it appears in these lines, and inventing one here would go beyond this cleanup. I leave it as a literal for now and may look for an existing name later.

I still need to confirm that PaymentVoucherKind and ReceiptVoucherKind are in scope in this class and really hold 4 and 5. The comments say so, but if either value differs, this change would alter the stored RegHeadType of new drafts. It would also break reading of drafts already saved with 4. I also need to check whether these names are integer constants or something like an enum. If they are an enum, RegHeadType would need a cast on assignment and in the comparison. Written as it is, this only compiles cleanly if they are ints.

For tests, I want round-trip cases. A cash wages draft and a cash expense draft should produce PaymentVoucherKind, and reloading them should give PaidInCash true. The accrual versions should produce 3 and reload with PaidInCash false. Collection and advance-payment previews should carry ReceiptVoucherKind. A reload test on a head saved with literal 4 would confirm that existing drafts keep working.